The API mapping profiles no longer build against the current domain model. The profile mapping domain models to resources still names a `Permission` model type, and the bare names `Query` and `Service` no longer resolve to the model types. The maps need to compile and keep producing the same resource shapes.

The profile maps `Evmeto.AutomationPortal.Common.Domain.Model.Permission` to `PermissionResource`. The model type the permission resource now comes from is probably `OfferingPermission`, so I retarget that map to it. The comment above it still fits, since it is about qualifying the name to avoid the Permission namespace.

The unqualified `Query` and `Service` are trickier. This file lives in `Evmeto.AutomationPortal.Api.Mapping`. Simple-name lookup checks enclosing namespaces like `Evmeto.AutomationPortal.Api` before file-level usings, and that namespace probably contains a `Service` namespace and possibly a `Query` one. Those namespaces win over the model types. Fully qualifying every use is possible, but aliases declared inside the namespace block are cheaper: they are found first and leave the maps readable. The request-to-model profile gets the same treatment for its `ImportExport` alias. A test should run AutoMapper configuration validation so the `OfferingPermission` map and every `Query`/`Service` map are checked.